The cyborg AI controller has naming left over from elsewhere. Its current-move field is still called after the ninja, even though it holds a CyborgMoves value. The projectile-avoidance rectangle is misspelled "Safty", and the same misspelling appears in the other AI controllers. These names make the code harder to read and search, and they mislead anyone working on the cyborg's move selection. The goal is for the cyborg controller, and its sibling AI controllers, to use accurate, correctly spelled names, with no change at all to how any AI behaves in a fight.

Right now the cyborg controller tracks its chosen attack in a field named currentNinjaMove, typed as the CyborgMoves enum (FlameThrower, Rocket, Sonic, Melee, DefendAttack). Every decision reads that field. That includes the duration check against aiManager.GetMove, the pick between Sonic and Melee when the opponent is inside the safety rect, the random pick between the first two moves, and the indexing into aiManager.AIMoves for the detection rect and the required movement. The switch that fires Rocket through YButtonPressed reads it too. So the name is wrong in every place that matters for understanding the cyborg. Beside it sits projectileSaftyRect, which HandleInput recomputes each frame from the player's screen position and frame size and then tests against incoming projectiles and the opponent's body region.

The cause is naming only. Nothing is broken at runtime. Still, "Ninja" in a cyborg class suggests shared or copied state that does not exist, and "Safty" defeats a search for "safety". I rename the field to currentCyborgMove so it matches its enum. I rename projectileSaftyRect to projectileSafetyRect. Both are private members of the class, so the renames stay inside this file, and I must catch every use or the build fails.

I could introduce a shared base field for the current move or for the safety rect, since the controllers clearly repeat the same pattern. I won't do that here. The offsets differ per character: the cyborg uses -50/-130 and shrinks the width by 100 and the height by 130, while the monkey, devil and firefly controllers use -40 and +80. Each controller also has its own enum. Merging them would be a behavioural refactor, not a cleanup. I keep the values exactly as they are.

While I'm here I shorten System.Random to Random. That only works if `using System;` is already at the top of this file and no other Random type is in scope. I need to check that before relying on it. Other files in the same sweep make the same change, so it is probably fine, but I'll confirm it per file.

The same misspelled rect name exists in the other AI controllers: the monkey one, the devil one with currentDevilMove, and the firefly one. I rename it there as well, and I apply the same shortening of System.Random where it appears. In those files I also tidy small things: single-letter foreach variables become `move`, redundant casts on the width and height and on the run-speed expressions go away, and stray parentheses around Player are dropped in two places. None of these change the types involved. CurrentFrame.Width is already an int. random.Next(...)/10.0f is already a float. I should grep the whole project for "Safty" and "currentNinjaMove" so that no class keeps the old spelling, while the real ninja controller, if it has its own field, stays untouched.

For verification, a clean build is the main guard, since any missed reference fails to compile. A behavioural test should pin down that, for a fixed Random seed and identical player state, the cyborg picks the same sequence of moves as before. The same test should confirm that the safety rect is computed with the same coordinates, and that projectile counts intersecting it are unchanged. Those checks show the renames and the cast removals are purely cosmetic.